The report's "Include Profile Summary Data and Graph" option has no effect. When a profile run ends and the PDF report is written, it holds only the caption/value rows. The per-step summary of the run is missing: each step's number, type, point count, error statistics against set point, tolerance band, PV extremes and start time. Users who tick the option expect the report to show how well each step held its set point. That summary should be built from the rows the data log records during the run, with one row per step. It should also be covered by a test.

Today a data-log tick builds a row, appends it to the log and the viewer, and does nothing else. Nothing fills SummaryStepData as the run goes, so the report has nothing to summarise. I am making each logged row during a profile run feed its step's summary row, starting a new row when the step number changes. WritePdf then takes the panel and prints those rows after the captions, but only when the summary option is ticked. The tick calls the per-step accumulation only when ReportSettingsTemp.SummaryDataCkBx is set and ProfileRunFlag is true. A fresh run, not a resume, resets the table in HandleRunningStatus, so a second run does not append to the first one's steps.

The tests need the same setup in more than one place. LoggedRowsHaveTheHeadersFieldsAndTheNotesColumn sets the data-log settings inline (folder, user name on, no encryption, date format). It also names the panel, sets EnableLbl to "OFF", opens View Data and clicks Start. I pull that into a shared StartLog(Folder) so the new test can start a log the way a user does. ProfileEndWritesTheReportWithItsValuesFilled does the whole run inline: it marks the panel loaded, sets the status to Running, then to Completed, calls UpdateFormAndReport and checks for a single PDF. I turn that into RunProfileToReport, which takes an optional action to run while the status is Running and returns the report's rows. The existing test keeps its two assertions on "Data File:" and "Run Start:" and simply passes Nothing. Its cleanup stays in the helper's Finally.

The new test ticks SummaryDataCkBx and sets SetupInfo1.BandHigh to "3". During the run it first invokes InitializeDataStructures so SummaryStepData has its columns, as the panel's load would give it. It then starts a log into the report folder, so the folder the helper already deletes cleans up the CSV too. The PDF count check only looks at *.pdf, so the log file does not disturb it. After that it sets StepNumber, StepTypeValue1, ZoneValue1 and CurSPValue1 and invokes DataTimer_Tick once per row. Step 1 logs PV 70 and 72 against 71, and step 2 logs 80, 84 and 82 against 80. The tick only accumulates under ProfileRunFlag. Probably setting the status text to Running is what raises the flag through HandleRunningStatus, but I still need to check that path.

The expected numbers follow by hand. Step 1's errors are -1 and +1, giving max 1, min -1 and average 0. A deviation of the square root of 2 means StandardDeviation divides by n-1, and the test pins that choice. Step 2's errors are 0, 4 and 2, giving average 2 and sample deviation 2, with PV max 84 and min 80. Both steps carry TolHigh 3.0. I also assert the step numbers as integers, the types and the point counts 2 and 3.

I leave some columns out of the comparison. StartTime and EndTime depend on the clock, and BandLow is not set, so TolLow is left out as well. AddStepData also skips rows whose zone or set-point text does not parse as a number after stripping non-numeric characters. That edge is worth a later test but is not needed here.

Cleanup matters because these tests share MainStartup's forms. The new test's Finally resets SummaryDataCkBx to False so other report tests write no summary section. It also stops DataTimer, since starting the log probably enabled it, and closes IViewData1 so later tests that open View Data start clean.